The orders-by-menu-item and orders-by-year-level reports still pull their rows through the old report classes in the business-logic layer. That layer is being retired, so this file must stop depending on it. Both reports should get the same rows from the order-printing data that is used elsewhere. They should bind to the same report data source names and show the same output as today.

This report-launching code fills the ReportViewer for two order reports. For the menu-item report it calls CRptOrdersByMenuItem.GetRptOrdersByMenuItem(dateFrom, dateTo, true, inShopID). For the year-level report it calls CRptOrdersByYearLevel.GetRptOrdersByYearLevel with the same arguments. I believe those classes come from the OBVIVAN.BusinessLogic namespace, which is the reason for that using directive. They duplicate queries that CPrintOrders already provides: GetPrintOrders returns per-item order rows and GetOrderTallyByYear returns per-year tallies. Both take the same date range, the flag and the shop. I want one source of order data, so I'm pointing both calls at CPrintOrders and dropping the BusinessLogic using. I'm not writing new report-specific getters.

The data source names "OBVIVAN_CRptOrdersByMenuItem" and "OBVIVAN_CRptOrdersByYearLevel" stay the same because the rdlc files reference them. The row objects CPrintOrders returns therefore need to expose the same field names the reports bind to. I still need to check that against both the canteen and the _SchoolShop rdlc variants. The non-canteen parameter branch stays as it is. A test should run each report for a date range and a shop, including Canteen. It should confirm the row counts and totals match what the old getters produced, and that no field renders as #Error.